The jukebox test fakes a level load by calling the jukebox's load callback directly. So it never checks that music moves from the menu song to the next one when a player really starts a game. The jukebox should loop the first song in the menu and go on to the next song once a game begins, and a test should cover that.

Right now the test starts play, finds the JukeBox at /ConnectionGUI/Music and checks that song 0, "Journeyman", is playing. It then calls box.OnLevelWasLoaded() by hand, waits 30 and expects song 1, "Space Voyager". That call skips the real path by which a scene load reaches the jukebox. If I change how the jukebox learns about loaded levels, probably by moving off that callback, the test either breaks or stops proving anything. I will drive the real menu flow instead: click Skip, Start, Quick Game and Start Game, then wait 30. I will rename the test to say the song plays on in a game. One thing this pins down is that the same JukeBox instance, looked up before the game, survives the scene change and is the one that advances. The music should go on rather than restart.

While I am on the test suites, the multiplayer tests repeat the party-game setup twice. I will pull it into a HostPartyGame(name) helper. The helper also waits for "chat history" on the peer, so the first test gains that wait before it looks for an Enemy.